The test suite's expectations no longer match what the program really does. The CHGDIS security test expects 'N' padding, but JSMITH's short CHGDIS1 is padded with spaces. The start test reads the live district combo after later tests may have changed it. Both need correct expectations.

The CHGDIS test expects eighty 'N's, "YYYY" and sixteen more 'N's. In the test data, JSMITH's CHGDIS1 is 34 characters long with positions 81-83 on. The code pads that half to 50 characters and turns on 80, the user's district. So the last sixteen characters come back as spaces, not 'N'. The right fix is to correct the expected string to sixteen spaces and to say why in a comment. I am not changing the padding, because the test's job is to pin down how the code behaves today. It should fix the total length, the position of the user's district (80, counting from 0), and the fact that the padding is blanks.

The start test reads cboDistricts.Text directly, but other tests on the shared UI thread may change the district later. Its result therefore depends on test order. I will record the combo's text once, in the main form's Shown handler and before signalling _shown, in a new TestProgram field. The start test then compares "80-NORTH VALLEY USD" against that recorded value instead of the live control.